When the Tekla analysis model has two node links with the same start and end node positions, or the same start and end node label numbers, building rigid arms fails. The lookup of existing links throws on the duplicate key and the whole enumeration stops. Duplicates should no longer break the build: the first matching link should be used and processing should go on.

Two places build a dictionary of the links returned by TeklaAnalysis.Instance.EnumerateAnalysisNodeLinks for AnalysisModelName. GetRigidArms keys each link by "StartNode.Position-EndNode.Position". The obsolete-rigid-arm cleanup keys by "StartNode.Label.Number-EndNode.Label.Number". Both call ToDictionary directly, which throws on a duplicate key, and the comments even say so. The model can contain such duplicates, so one redundant link is enough to make the whole operation fail. I'll group by the same key and take the first element of each group. That keeps the dictionary type and the key format, so the lookups that use these dictionaries don't need to change.

I'm not catching the exception or dropping duplicates silently through a try/add loop, because grouping makes it explicit which link wins: the first one in enumeration order. The catch is that the second and later links with the same key become invisible to matching. They won't be updated, and in the cleanup path they won't be found for deletion. That's probably fine for now, but worth noting. The comments need rewording to describe the first-wins rule instead of the throw. A test should feed two links with identical position keys, and separately two with identical label keys. It should check that nothing throws and that the first link is the one matched.